Reading back a derived setting such as the audit-log vacuum setting from /setting/audit_log_vacuum should return it as its concrete type. The JSON should carry the "!t" discriminator ("SettingDataAuditLogVacuum") along with its own fields, runCron and retentionDays. Clients need the discriminator to know which kind of setting they received and to post it back unchanged. The test should check the discriminator as well, not only the field values.

The setting test saves the vacuum setting by posting JSON with "!t": "SettingDataAuditLogVacuum", a cron and retentionDays 30. It then deserializes the GET response straight into SettingDataAuditLogVacuum and compares RunCron and RetentionDays. Typed deserialization of that kind does not check whether the response carries the "!t" discriminator. A response that left it out would still pass, even though a client could not round-trip the payload through the polymorphic SettingDataBase endpoint without it. The serialization side probably needs to write the derived type with its discriminator. I still need to check how the GET endpoint is declared and serialized.

In the test I'll read the response as a JsonNode rather than the DTO. That lets me assert on the raw shape: "!t" equals "SettingDataAuditLogVacuum", runCron equals "* * * * * ?", and retentionDays equals 30, all in one tuple comparison. This also removes the test's dependency on the Sytadex.Nsi.Dto.Setting namespace, so that using goes away and System.Text.Json.Nodes comes in. The rest stays as is: the job still fires every second, and the test still waits for a completed AuditLogVacuum task.